The default save conditions for the EIS step are built pointing at the OC step's save block, not the EIS step's own. The EIS step's default ΔV and Δt save conditions should belong to the EIS save block so each step's defaults stay separate.

Where the default condition statements are built, the EISsaveConditionStatements collection creates two ConditionStatementControl instances: ΔV > 0.005 V and Δt > 300 seconds. Both are passed OCSave as their parent. This looks like a copy-and-paste leftover from the nearby OC step setup. The result is that the EIS step's save conditions are wired to the OC step's save block. Anything the control does through its owner probably acts on the wrong block, such as removing itself, reporting changes or being validated.

The fix is to pass EISSave to both constructors. Nothing else changes: the left-side names, operators, values and units stay as they are. I still need to check that EISSave is created before this collection, so the reference is not null. I should also check that no other default collection borrows OCSave the same way. A test should build the default EIS step and check that every statement in its save block has EISSave as its owner, not OCSave.